The sales-document forms still sit in the old P88_Obrot namespace, and their designer code loads button images from P88_Obrot.Properties.Resources. The project is moving everything under ElteTec, so the cyclic-sales form must follow, or it will not build against ElteTec's resources.

F_DokSprzedazy_Cykliczne is a partial class declared in namespace P88_Obrot. Its designer half sets btnGeneruj.Image to Apply and btnRefresh.Image to Refresh, both through the fully qualified global::P88_Obrot.Properties.Resources path. The rest of the project is being renamed to ElteTec, and the resources class now lives in ElteTec.Properties. Once that happens, the P88_Obrot-qualified references no longer resolve. There is also a risk in the partial class: if this designer half stays in P88_Obrot while the code-behind half moves to ElteTec, the two halves become two unrelated classes.

The fix is to change the namespace declaration and both global:: resource references to ElteTec. I keep the global:: prefix, as the designer emits it, rather than switching to a using directive. The code-behind half of this form probably needs the same namespace change, and any using P88_Obrot.Properties in it should be checked. Apply and Refresh need to exist on ElteTec.Properties.Resources. A build with the form opened in the designer is the real test: both buttons should get their images and the partial halves should merge into one class.